When the player is short of fish, the buy button in the not-enough-fish dialog and the fish page's buy action have no fish packs to show. Buying fish should offer packs, and a bought pack should appear in the lottery result view.

This scene setup builds the fish page's prefabs. It covers the lottery result with its accept button and the 10-lottery reward item, plus the cat animation. It never assigns `btn.purchaseFishPrefab`, so whatever opens the fish packs, from the page or from the not-enough-fish dialog's buy button, probably gets nothing to instantiate. I want to build it as a `CSFishGift` prefab named "FishGift". I also want to point its `ObjExchangeResult` at `fish.ObjLotteryResult`, the result object just created above, so a purchase reuses the existing result display instead of getting a separate one.

The assignment has to come after `ObjLotteryResult` is set, or the reference would be null. The companion setup adds the not-enough-fish `CSBuyCoin` dialog with its text and Buy/Close buttons, so the two together make the flow reachable. A test should check that `purchaseFishPrefab` is non-null and that its `CSFishGift.ObjExchangeResult` is the same object as `fish.ObjLotteryResult`.